Creating an electrode base marks some face of the new body as the datum face, but nothing makes sure it is the right one. The datum face should be the base's lower face beside the shape, not a face on the shape itself.

Right now the test checks that the electrode body is typed EDM_ELECTRODE, that its max Z is above 55, and that at least one saved face of that body carries DatumFace "1". That check passes whichever face gets the flag, including a face on the shape or the top of the base. The job probably picks the datum face without looking at where it sits. The fix belongs in the base-creation code and still needs a look there. The test has to hold it in place.

The test should require exactly one datum face, so it uses Single rather than Contains. It should also place that face. The body records a "boxes" list, one box per six face indices, so face index divided by 6 selects that face's box. The box's min Z must be above the body's min Z, which means the face ends above the shape's tip. This relies on boxes grouping faces in sixes, so that layout needs checking.